In the お返し (send) list, clicking a row for a gift that was an item only, with no amount entered, raises an error instead of showing the details. The detail panel should open normally and leave the amount label blank for such rows.

In frmSendList's cell-click handler, Label12 is filled with IIf(amount = "", "", CInt(Replace(amount, ",", "")).ToString("#,#円")). The intent is clear, but IIf is an ordinary function, so both branches are evaluated before the choice is made. For an empty amount cell, CInt("") still runs and throws. Adding another guard around it would not help while IIf remains. The short-circuiting If operator evaluates only the chosen branch, so switching to it fixes the problem and keeps the formatting unchanged. The frmGetList handler has the same kind of bug, with no empty check at all, so it gets the same If guard.

To cover this in the send test, I change the 田中三郎 entry so it has no amount and "時計" as the item. That row stays first in the list, which the existing order assertion already pins. The test then fires DataGridView1_CellClick on row 0 and asserts that Label12 is empty, which proves the click no longer throws.